The BLL list methods are being moved to one consistent naming style for their parameters: lowercase, with descriptive names like filial, periodo and cliente. The accounts-payable screen's call to Financeiro_ContaBLL.listAllFinanceiro still uses the old argument names. It has to use the new ones so it keeps compiling and behaving the same.

This screen loads its grid by calling Financeiro_ContaBLL.listAllFinanceiro with named arguments. Those include Filial taken from the logged-in user, datas as a DateRange built from dtmDataIN and dtmDataFN, PagarReceber set to PAGAR, Situacao, and ideCliente. Named arguments in C# bind by parameter name. Once the BLL signature is renamed to filial, periodo, pagarReceber, situacao and cliente, the old names stop compiling. The values and their meaning stay the same. Only the labels change. Other call sites are probably getting the same treatment, as with MovimentoBLL.listAll.

I'm keeping named arguments rather than switching to positional ones. The method takes many optional filters, so positional calls would be fragile. I'm only renaming the labels. The values, including the filial-from-login behavior described in the comment, stay exactly as they are. The remaining arguments (tipo, emissao, entrada and the rest) already use lowercase names, so I'll leave them. Every other caller of listAllFinanceiro still needs a look. A check should confirm the project builds and that the payable grid still returns the same rows for the same filters.